The start and login flow of the billiards cashier app stops on the shared static cache. Looking up the merchant number for the current machine, working out the next shift number and reading the current user's permissions all throw instead of answering. The current user is also never reread once it has been flagged as stale. The result is that the start check cannot tell a missing merchant from a present one, and a cashier cannot log in and open or continue a shift. The machine fingerprint should also tell machines apart better than it does now.

Today the static Cache class throws NotImplementedException from three members: GetObnoToUserM, GetTranNo and the DicAuthority getter. UserInfo is a plain auto-property, so setting IsRefreshUserInfo has no effect on what callers get back. HardWareMd5 hashes only the machine name, the processor count and the OS version, which is a thin set of inputs to tell one machine from another. Anything on the start or login path that touches these members fails at once.

For GetObnoToUserM I read the existing Merchant property once and copy it into MerchantBll.MerModel so the two stay in step. I return the merchant's MerId as a string, or null when there is no merchant. The null case matters: with an empty store, the start check has to see "no merchant" rather than crash. For GetTranNo I take the highest TranNo in the transition table and add one. TranNo is nullable, and LINQ's Max over nullable ints returns null on an empty sequence, so coalescing to 0 gives 1 for the very first shift without a separate count check. I go by the highest number rather than the latest shift by time, so a shift stored out of order still cannot cause a duplicate number.

UserInfo needs a backing field. When IsRefreshUserInfo is set and a user is already cached, I look the user up again in the store by UsId. If that lookup finds nothing I keep the old object rather than dropping to null mid-session. I mirror the result into CacheData.UserInfo, since the login code and its tests read the user from there, and then clear the flag. The setter just stores the value, so login keeps working as before.

DicAuthority has nothing to read from, because the store holds no permission records. I return an empty dictionary and rebuild it whenever _IsRefreshAuth is set or the field is still null, then clear that flag. Auth and MultiAuthConverter probably have their own fallbacks when a key is missing. That still needs a look, because a TryGetValue would be fine there but a plain indexer would throw on an empty dictionary.

For the fingerprint I add the PROCESSOR_IDENTIFIER environment variable and the physical addresses of the Ethernet and Wi-Fi interfaces. I keep only those two interface types so that virtual or loopback adapters that come and go do not change the hash. I skip empty addresses, sort the rest so the order is stable across enumerations, and join them with commas. The interface query can throw on some platforms, so I catch the exception and fall back to an empty string rather than break the property. A merchant record saved with the old hash will no longer match on the same machine. Since the tests build their merchant from Cache.HardWareMd5 they are unaffected, but existing stores probably need re-registering.

Alongside this, UserInfoBll needs real bodies for GetUserModel by name, password and merchant id, for GetFinishedTrans and GetUnFinishedTrans, for AddTransition and for RegistPassword, because login depends on them. Tests should pin down three things. With an empty store, Cache.Merchant, GetObnoToUserM and MerchantBll.MerModel are all null. A first login opens shift number 1, and logging in again reuses that shift. With stored shifts numbered 4 and 3, the next shift gets number 5 and carries over the cash left from the shift that was handed over.